VmTreeNode claims to be an IEnumerator over its child nodes, but enumerating it never advances. Every MoveNext starts over from the first child, and Current never points at the child that was just reached. Callers need it to walk through the children in order, with Reset starting the walk over.

Right now MoveNext, Reset and Current each call this.Nodes.GetEnumerator() and work on a brand-new enumerator that is thrown away at once. The doc comment even says no position carries from one call to the next. So MoveNext only ever reports whether the first step is possible, Reset resets a throwaway object, and Current reads a fresh enumerator that has never been moved, so it probably throws or returns nothing useful. I'll keep one enumerator in a field, create it lazily on the first MoveNext, and have Reset just clear it to null instead of calling Reset on the enumerator. That way the next MoveNext picks up a fresh snapshot of Nodes, including children added in the meantime.

For Current before any MoveNext, I'll fall back to a fresh enumerator, which keeps the old behaviour in that case. The doc comment needs rewriting too. A test should check that repeated MoveNext calls yield each child in order, return false after the last one, and start again from the first child after Reset.